Help windows opened from the KS module, both the per-tab help and the FAQ help, are shown modally and then left undisposed. Each open leaks window handles and resources until garbage collection runs. Release them deterministically once the user closes the dialog.

Two places in this class build a frmHelpShow and call ShowDialog on it. The per-tab help passes "KS" and a filtered DataTable. The FAQ help passes "KS", getAllFAQInfo() and "2601193". In WinForms, closing a modal form does not dispose it the way closing a modeless form does; the form object and its handle stay alive. Since nothing else holds these local references, each help open leaves a form waiting for finalization, and repeated use builds up undisposed windows.

The fix is to call Dispose right after ShowDialog returns in both spots. A using block would also cover the case where ShowDialog throws, but an explicit Dispose call keeps the change minimal, and nothing reads from the form after it closes. I should still check that frmHelpShow does not expose anything a caller might read later, and that its own Dispose doesn't touch the passed DataTable in a way that hurts the caller. A test should confirm that opening and closing the help several times leaves no live help form handles.